The drive's download compare state lists the order number in raw form, "6SL3210-5FE10-4UF0". It should use the catalogue notation, "6SL3 210-5FE10-4UFx", with a space after the prefix and the final variant position as a wildcard. That way the offline/online comparison reads and matches the way the order number is normally quoted.

Right now getDownloadCompareState gives the order-number row as "Text_order_number,\t,\t6SL3210-5FE10-4UF0,\t-1". That is the stored MLFB exactly as written. The wanted form is "6SL3 210-5FE10-4UFx". The last character is a variant digit, so a hardware variant that differs only there should not count as a mismatch. I plan to apply that formatting where the compare row is built, not to rewrite the stored order number. Other code, such as download and upload, probably still needs the exact value. I still need to check what reads it. The firmware row "V1.0" and the status codes -1 and -4 stay as they are.

getExtendedDownloadCompareState, called with an "OnlineTarget", has to start with the same two rows as the offline call. So both calls must get the order number from the same formatting step, or they will drift apart. The test should fix the exact new string, with the space and the trailing "x", and keep the check that the first two extended rows equal the offline ones.